The message class in the HL7FormatterVer2_0 namespace spells every segment type, the segment interface and the message-name enum with the full global::HL7Formatter prefix. In the segment factory and the text-to-enum lookup this repeats on nearly every line, which buries the segment codes and makes it easy to miss a case when adding a segment type. I want these references written as plain type names so the switches read as simple lists of codes and classes. Parsing behaviour, including which segment class each code produces and the exceptions for unknown codes, must stay exactly as it is.

Right now the class holds the MSH header in its own public field and the other segments in a private List of IHL7Segment. GetSegment maps an HL7MessageName value to a fresh segment instance, and GetSegmentName reads a three-character code from the byte buffer and maps it to the enum. The method that builds a segment chains the two and then calls BuildFields. Every one of these references carries a global::HL7Formatter. prefix. It does nothing at runtime, but it makes each case roughly twice as long as its content. Both switches have to stay in step, and the comments say as much, so noise that hides a mismatched pair is a real maintenance cost.

The fix is to drop the prefix and use the simple names: HL7SegmentMSH, IHL7Segment, HL7MessageName and the HL7Segment classes from ACC through ZBR. I considered an alias directive instead, which would shorten the references but still add a token on every line. I also considered moving the class into the HL7Formatter namespace, which would change its public identity for callers. Plain names are the least intrusive. Nothing else about the file changes: the case order, the comments, the DB1 note, the MSH case in the generic path, and the NotImplementedException fallthroughs all stay as they are.

The risk is entirely in name resolution. Unqualified names bind first to types in HL7FormatterVer2_0 and then to anything brought in by using directives. So before I rely on this, I need to confirm two things. First, the top of this file imports HL7Formatter, since no other file is being touched to make that happen. Second, nothing in HL7FormatterVer2_0, or in another imported namespace, declares a type with one of these names, such as its own HL7SegmentMSH or HL7MessageName. If such a type exists, the code could still compile while silently switching to a different type. Or it could fail with an ambiguity error, which is the better outcome. The global:: form was probably there to guard against exactly this, so I will search the project for duplicates rather than assume.

The public MSH field deserves particular care because its declared type is part of the class's surface. Its type has to remain the same HL7SegmentMSH that callers already use. Otherwise code assigning to or reading from the field would break, or would start getting a different type without any obvious sign. The same goes for the internal signatures of GetSegment and GetSegmentName, which other internal callers may use with the enum.

The lookup logic itself has no edge cases that change. An unrecognised three-letter code still throws NotImplementedException naming the text read. An enum value without a factory case still throws rather than returning null. BuildFields is still called at the offset of the segment code, and the resulting offset is still its return value added to the starting length. I am not addressing the zero-consumption loop risk the comments mention, since that lies outside this cleanup.

For tests, I want a table-driven check over every code from ACC to ZBR. It should feed the three bytes through GetSegmentName and then GetSegment, and assert the concrete type of each result, so that a shadowed or mismatched type would show up. I also want checks that a fresh instance is returned on each call, that an unknown code throws NotImplementedException, and that the MSH field is of the expected type after construction. A parse of a small sample message before and after should give identical output.